Product editing through the REST API (changing, adding and removing products) needs more from the shared database helper than it offers today. Row changes can only be written to the logging database, one statement at a time on a fresh connection. They cannot go to the product data source, and they cannot be grouped so a batch of edits succeeds or fails as a whole. There is also no way to run a parameterised query against a configured data source and get a table back. Finally, a table cannot be written out as CSV using the field separator configured in the database settings.

Today `UpdateData(table, row, state)` works out a statement from the row's state and hands it to `ExecuteNonQuery`. An Added row becomes an INSERT of every column. A Modified row becomes an UPDATE keyed on the primary key's original values. A Deleted row becomes a DELETE. `ExecuteNonQuery` probably opens the logging connection on each call, so every row is its own statement on its own connection. The same logic cannot target a product source, and cannot share one transaction. The new product endpoints need both, and the product helper now keeps a local-changes table for read-only sources. Writing several rows and having a failure leave half of them applied is not acceptable.

I want to keep the statement-building code in one place rather than copy it for the product side. So I will move the body into an overload that takes an open `DbConnection` and a `DbTransaction` that may be null. Each case only builds `sql` and the parameter list. Execution happens once at the end, through `CreateCommand` with `command.Transaction` set. The existing signature becomes a thin wrapper: it takes `DbLock`, opens `OpenLoggingConnection()`, and calls the overload with no transaction. That keeps its callers' behaviour as close to today's as I can tell. I still need to check that `ExecuteNonQuery` took `DbLock` the same way. `lock` is re-entrant in any case, so a caller already holding it is fine.

There are some details to get right in the overload. For Added, `values` must be replaced by the full column list, not appended to the key values; otherwise the parameter numbering starts at the wrong place. For Modified, the key parameters come first and the column parameters are numbered from `key.Length`. The key values are taken from the Original version whenever the row has one, so a row whose key column itself changed still finds its old record. Deleted rows also read the Original version, which is the only one they have. Any other state, such as Unchanged or Detached, leaves `sql` null and nothing runs, as before.

For reading, I will add a query method that takes a `Connection`. It opens it through `OpenConnection`, binds values to @p0, @p1 and so on via `CreateCommand`, and loads the reader into a `DataTable`. The product side can then look up rows in the source or in the local-changes table without writing its own reader loop. Connection, command and reader are all disposed before the table is returned.

The CSV writer is for sources that are files. It writes rows only, with no header, using `FieldSeparatorChar` from `DatabaseSettings` as the delimiter. Every value goes through `Convert.ToString` with the invariant culture, so decimals and dates do not pick up the server's locale, and DBNull ends up as an empty field. I will use CsvHelper rather than joining strings, so values that contain the separator, quotes or line breaks are quoted properly. This adds the package and the `System.Globalization` and CsvHelper usings.

A test should run several UpdateData calls inside one transaction on an SQLite connection and roll back, then check that nothing persisted. It should check that a Modified row whose key changed updates the old record, and that Added binds exactly the column values. The query method needs a check that parameters bind in order. The CSV file should come out with no header, the configured separator, quoting where a value contains it, and a decimal written with a point.